The certificate dialog's code refers to its fields through members with long, meaningless hex-like names, such as the ones standing for the reason-combo default index, the reused open-file dialog, the preview data, the signing profile and the settings-locked flag. Nobody can tell what a line like the custom-reason revert or the visual-signature enablement does without first looking up what each name points at. I want the dialog's handlers to read in terms of the real field names, with behaviour exactly as it is today: the same reason prompting and reverting, certificate import, timestamp checks and image selection.

Right now the dialog's handlers go through a layer of alias members in the CertDlg partial class. Most are ref-returning properties: one stands for ReasonDefaultIndex, one for ComboReasonFiringSurpressed, one for m_useReasonCustom, one for m_opendialog, one for _settingsLocked, one for m_timer and one for mCertStorage. The rest are plain getters for previewData, profile and the static mSigningValidator, with a static ref alias for mValidityReason. Why the names look like this is unclear, but they carry no meaning. Reading reasonsComboChanged, for example, means mentally mapping three opaque names before the revert-to-previous-index logic makes sense.

The fix is to use the backing fields directly and drop the aliases that only exist under these names. Because the ref aliases return the field's storage, every assignment through them already writes the real field. Setting ReasonDefaultIndex after a revert, clearing ComboReasonFiringSurpressed, creating m_opendialog lazily and resetting its FileName all behave the same when written against the fields. The getter-only aliases were only ever read, so a direct read of previewData or profile is equivalent too, including the null-conditional on profile when resolving SignatureImageFile. For the validator call I pass mValidity and mValidityReason by ref straight into mSigningValidator.Validate. The alias for mValidityReason was a static ref, so the same static field is still the one updated.

The declaring block also offers other, readable aliases: IdeHasSpecifiedCertificateID for _settingsLocked, CustomReasonItemPresent for m_useReasonCustom, DialogIsClosing for myClosing, winCertStore for mCertStorage. I could route through those instead, but they describe the fields from a different piece's point of view. CustomReasonItemPresent is also a plain getter, so it can't stand in where a write might later be needed. The underlying field names match the declarations and the comments next to them, so I use those and leave the readable aliases in place for whatever still relies on them.

Removing the hex-named aliases means every other place that uses them has to switch at the same time, or the build breaks. That includes the OK handler and the timer and chain-building code in another partial file, and the certificate listing code, where the counters neSelectableCerts, neQscd and neNonqscd and the nativeHsmEnabled flag were set through aliases. I still need to search the whole project for any remaining use of these names, including designer and other partial files, before deleting the declarations.

A few spots need care. In the reason handler, the write back to ReasonDefaultIndex after assigning SelectedIndex, and the clearing of the suppression flag at the end, must stay in the same order. Both now touch the field directly. In the checkbox handler, _visSigTextCheckBox and editTextButton still depend on the checkbox being ticked and _settingsLocked being false. The picture box still depends on Options.AllowImageChange instead. The timestamp branch keeps skipping the subscription callback when skipTimeStampSubscriptionCheck is set. None of the conditions change, only the names they read.

A test should pin down the unchanged behaviour. Selecting index 1 with the custom reason enabled and then supplying an empty reason should return the combo to the previously accepted index, and a second attempt should prompt again. Importing a certificate twice should show the file dialog with an empty file name each time. With settings locked, the text and edit controls should stay disabled even when the checkbox is ticked. With no profile image, the default image file should be used. Beyond that, a clean build is the main check that no alias use is left behind.